The "more options" entry shown at the end of a ribbon gallery still reaches into base-class internals. It writes the `_ribbon` field directly, sets `_rectanglePrefWidth` and then passes it to an opaquely named `a(...)` call, and draws through `DrawString`. The rest of the ribbon item code now goes through readable properties and the renderer's `DrawText`. This class should be brought in line so it keeps working with the cleaned-up base API.

Right now the constructor assigns `this._ribbon`, and `OnMouseUp` reads that same field to call `UnselectItem(_gallery, GalleryController.Name)`. `CalculateFullItemWidth` measures "__more_options__" with the text renderer, adds 4, stores the result in `_rectanglePrefWidth`, and then calls `base.a(...)` with it. `Draw` paints the label with `textRenderer.DrawString`. Other item classes have already moved from getter methods to properties: `GetCommand()` became `Command`, `GetOwner()` became `Owner`, and `GetVisualStyle()` became `VisualStyle`. This class should use the same style. So I assign `Ribbon` in the constructor and read it in `OnMouseUp`. I draw with `DrawText`. For the width, I assign `Width` directly, which I expect does what the field write plus `a(...)` did. I need to check that the `Width` setter really records the preferred width that `ComputeLayout` and the parent layout read. If it doesn't, the item could be laid out at zero width.

I could keep the fields and just rename the `a` call. That would leave this class as the only one still touching base internals, though, and it would break as soon as those fields go private. The measured string, the +4 padding, and the brush handling all stay as they are. A test should check that the measured width is still the text width plus 4. It should also check that clicking the item still unselects the gallery through the owning ribbon before the new `GalleryItem` is created.